The analyze, build and compress jobs only run properly when the calling program prepares the background workers first. A console tool or a test that creates a driver pack builder and runs each job directly should work without that extra setup.

The constructor creates backgroundWorker_Analyze, backgroundWorker_Build and backgroundWorker_Compress and attaches their DoWork handlers, but leaves WorkerReportsProgress at its default of false. The DoWork handlers probably call ReportProgress to drive a progress bar, which needs that flag set. Until now the GUI caller probably set the flag itself. A headless caller, such as the new example program or the xunit job tests that run these workers, does not, so the first progress report would throw InvalidOperationException.

I could make every caller set the flag, or guard each ReportProgress call. Setting it once in the constructor is simpler, and the workers then report progress wherever they are used. Setting it again in the GUI changes nothing. Reporting with no ProgressChanged subscriber does nothing, so console runs are unaffected. Tests should pin down that each of the three workers, run through the harness, finishes with a null result and the expected output rather than an exception.